The fuel price graph (graph index 4) loses the fractional part of each price. Prices are cut to whole numbers before they are scaled up, so small price moves are flattened or hidden. The plotted values should keep the price's decimal precision.

In the fuel price branch, the code writes `(long)SceneLoader.gl.FuelPriceHistory[i]*1000`. The cast binds tighter than the multiplication. The float is truncated to a whole number first, and only then multiplied by 1000. The comment says the price is multiplied by 1000 as a float and then cast, and that is what the graph needs. So the fix is to wrap the product in parentheses before the cast. Rounding could also work, but truncating after scaling keeps to the stated intent and matches the other graph fill, which now does the same thing.

That other code, FuelTradeVC, used to cast without scaling and then multiplied by 1000 while shifting the rows. It is changing with this to cast after scaling and to stop multiplying during the shift, so both paths give the same units. A test should give a price with decimals and check that the stored value is the price times 1000 truncated, not the whole-number part times 1000.